In the tour cache-deletion use case, the tour cache record dependency goes by the terse name `rec`. A reader cannot tell at a glance what it holds. It should get a descriptive name that matches its type, so the class is easier to read and maintain. Behaviour must not change.

The class in Domain.UseCases.CachingCases takes several dependencies. Most have clear names: `tourRepo`, `linker`, `cacheDatabase`, `metaRepository`. The `ITourCacheRecord` one is called `rec`, both as the private field and as the constructor parameter. It is used during deletion, where `this.rec.Remove(tourId)` runs just before `metaRepository.RemoveMetaForTour(tourId)`. The short name hides the fact that this is the tour's cache record and not some other kind of record. I want to rename it to `tourRecord` in three places: the field, the constructor parameter with its assignment, and the `Remove` call.

This is a pure rename with no behaviour change. The field is private, so nothing outside the class should reference it. The constructor parameter name could matter to callers using named arguments or to a DI container resolving by name. That is probably not the case here, but I should search the project to confirm. No new test is needed. Existing tests for the deletion flow should still pass, and they already pin down that `Remove` is called with the tour id.